Land plot data (prefab id, flag and y rotation per plot) should be saved to a file instead of PlayerPrefs. Once that happens, the debug dump of stored plot values must still show what was actually saved, so saving and loading can be checked against the spawned objects.

ShowLands loops over plot ids 0, 1 and 2 and logs three entries per plot from ES2.store: "prefabIds.bytes?tag=id", "flag.bytes?tag=id" and "yRot.bytes?tag=id", each followed by the id. Then it logs every "(Clone)" object in the scene with its position and y rotation. LandItem is moving its ES2Settings save location from PlayerPrefs to File. The store probably keys file-backed entries with a "File" prefix in front of the path, so the bare keys would no longer match anything and the dump would show nothing useful. I still need to check how the store builds its keys and whether the load side of LandItem and other callers use the same form.

I'll put the "File" prefix directly into the three keys in ShowLands. Building the key from the settings object would be more general, but this is a small debug helper and plain strings keep it readable. The loop bound stays at fewer than 3, so only plots 0 to 2 are printed. A test should save a few plots with the File location, call ShowLands, and check that each plot's stored values are present and match the spawned clones' names and rotations.